When the app runs on Linux or macOS, the PDF417 timbre images for boletas fail to save where they should. The destination paths contain Windows backslashes, so files land under odd names or the save fails. Saving these images should work on any OS.

Today the timbre code takes the destination path it is given and uses it as is. That happens in the Bitmap save from GeneraTimbrePDF417BoletaV02 and in the two methods that assign RutaDestino to Ruta before building an iTextSharp BarcodePDF417. Those paths are probably built elsewhere by string concatenation with "\\". On a non-Windows system a backslash is an ordinary filename character and not a separator. So the image is written as one long file name in the wrong folder, or the save throws.

I'm making paths portable at the other call sites by switching to Path.Combine plus Path.DirectorySeparatorChar. Here, though, the paths arrive already formed from callers I don't control. So I normalise at the point of use by replacing '\\' with Path.DirectorySeparatorChar. On Windows this leaves the path unchanged. The risk is a real backslash inside a Unix file name, which I accept. Callers that still build paths with backslashes probably need a look. A test should check that a backslash-separated destination yields a file in the expected directory on a non-Windows OS.